Several catch blocks in this class pass a literal null to TrapError with an explicit (string) cast in front of it. The cast adds noise to otherwise identical error-handling lines and makes readers wonder whether it matters. I'd like these calls written plainly, with a bare null, while every call still reaches exactly the same TrapError overload and logs errors the same way. This is a readability cleanup only; behaviour, including the Web and ref err arguments, must stay as it is.

Each affected catch block calls TrapError with the exception, ToString(), the current method name from MethodBase.GetCurrentMethod().Name, and a fourth argument of (string)null. Some calls also pass Web and ref err, and others stop at four arguments. The cast does nothing at runtime. Its only possible effect is at compile time, where it pins the null to a string parameter when choosing an overload. Apart from the cast, the calls stay as they are, and so do the return image, return result and return false statements after them.

The real risk in dropping the cast is overload resolution. If TrapError has more than one overload with the same arity, where the fourth parameter is a different reference type in each, a bare null could become ambiguous and fail to compile. Worse, it could quietly bind to a different overload. I still need to look at every TrapError signature, for both the four-argument form and the form with Web and ref err. I need to confirm that the string-typed fourth parameter is the only match, or at least the best one, once the argument is untyped null. If any call site turns out ambiguous, I leave its cast in place rather than add a workaround. I'm not considering a named argument or a helper constant, because the aim is less noise, not a different kind of it.

Nothing else should have to change, since the argument values are identical. The useful check is that the project compiles without ambiguity errors and that each call resolves to the same TrapError overload it used before. A test that forces an exception in one of these methods should confirm that the error is still recorded through TrapError. For the Web variants, it should confirm that err is still populated by reference, and that the method still returns false or its default result as it did before.